The chart settings grid does not update when a chart's display flag, row, column, data amount or refresh value changes in code. The configuration object raises change notifications under names that do not match the properties the grid binds to. Each of these settings should announce its change under its own property name, so the grid stays in step. A test should guard this.

Today the setters in ConfigurationData do compare the new value against the stored one and call NotifyPropertyChanged, but with the wrong names. boolDisplay reports "_boolDisplay", which is the backing field. intRow reports "Row", intColumn reports "Column", intDataAmountValue reports "DataAmountValue" and intRefreshValue reports "RefreshValue". WPF bindings match on the exact property name. The settings grid binds to boolDisplay, intRow and the rest, so every one of these events is ignored and the grid shows stale values. The fix is to pass the real property name in each setter. I could switch to CallerMemberName or nameof, but using the literal names matches the style already in the file and keeps the change small.

The test goes with the existing chart data tests. It subscribes to PropertyChanged on a new ConfigurationData and sets all five properties to values that differ from the defaults, so every change-guard fires. Then it checks the exact ordered list of names. This catches any single misspelling, and it also catches a missing or extra event. I also update the class summary to mention the settings grid.